Opening a CaveNet cave whose ID contains "/" fails. The ID is Base64, so "/" is a normal digit in it, but the app uses the ID in the name of the local project file and then loads that file. Caves with such IDs should download and open in the editor like any other cave.

Today CaveNet_CaveInfo writes the cave, passed through szCrypto.EncryptData, to BaseDirectory + "\" + CaveID + "_ProjectFile.p2ncc". It then hands the same path to Form1.LoadDialog.FileName and calls DragDroppedData. CaveID is a Base64 string, and "/" is one of its digits. When the ID holds a "/", the file name takes it as a path separator and points into a folder that probably doesn't exist. File.WriteAllText then fails, or the cave lands somewhere that isn't the file that gets loaded. I'll replace "/" with "_" when building the file name and leave CaveID itself alone, since it presumably still identifies the cave for comments and other lookups. The write path and the LoadDialog path must stay in step, as the existing comment already warns, so both get the same Replace. "_" is not a Base64 digit, so two different IDs can't produce the same name.

The test loads the list with the Verified filter off and finds the "Frosty Depths" card. It calls DownloadSelectedCave on it and asserts that the view's CaveID contains "/", which proves the fixture covers this case. It then clicks btn_Download and checks that Form1.txt_Cave holds "{f002} 4 5", which shows the file was written, read back and shown in the editor.